When segments from a net group are merged into a polyline route, the new route always takes its net name from the group's first element. That element may not be one of the merged segments, so routes can end up labelled with the wrong net. Merged routes should carry the net name of the segments they were actually built from.

Right now, after `Recursion` returns the ordered chain of points for a merged route, I build the `PolyRoute` with `data_group.First().NetName`. The other parameters are specific to this chain: `line_thickness`, square caps and `linkedLayerKey`. The net name is not, because the first element of `data_group` can be on another layer or have another thickness. So the label comes from an unrelated segment. The fix is to find a segment in `data_group` that matches the chain's first link: same `Layer` as `linkedLayerKey`, same `LineThickness`, and endpoints equal to `recursionStack[0]` and `recursionStack[1]` in either direction. The chain can be walked either way, so either ordering must match. Then I use that segment's `NetName`.

I match on the first link only, not on every segment, because that is cheap and the link is guaranteed to exist. If the search fails, for example because point equality is exact and misses, I fall back to `data_group.First()` so behaviour is no worse than now. This assumes `recursionStack` holds at least two points, which a route needs anyway. A test should build a group whose first element is on another layer and has a different net name, merge the segments on the target layer, and check the resulting route's net name. It should also cover a chain walked in reverse order.